Several places in the integrator service compare event types, reservation statuses and device types against bare numbers such as 161, 12, 13 and 9. Readers cannot tell what these mean, and a typo would go unnoticed. The checks should state their meaning by name, with behavior unchanged.

In this file, the door-status setup marks a cart output as "DoorStatus"/"Open" when the last event's `tipo` equals 161. The reservation check counts the cart as taken only when `reservaAtual.status` is 12 or 13. Nothing near these literals says what they stand for. Elsewhere, plate lookups filter `tipo_id == 9`. I want each comparison to read as its meaning: door opened, lent out, overdue return, plate device.

The existing enums `EventoTipoGeral`, `ReservaStatus` and `TipoDispositivo` probably cover these, though I still need to confirm they exist with the right members. I'll cast the enum member to int where the field is compared. That keeps the stored column type, and it means the comparison inside the plate-lookup LINQ query still translates as a plain integer. I'll use members named `PORTA_ABERTA`, `EMPRESTADO`, `DEVOLUCAO_ATRASADA` and `PLACA`, and I must check that they map exactly to 161, 12, 13 and 9. A wrong value would silently change which doors count as open or which reservations count as active. A test should pin those underlying values, so that the open-door branch and the "emprestado or atrasada" result keep behaving as before.